The Android dialog service catches exceptions from showing a dialog fragment and stores ex.Message in a local that is never used. That is dead code and draws compiler warnings about unused variables. The warnings should go away and the catch behaviour should stay as it is.

There are three spots in this Droid service, each calling dialogFragment.Show(ft, FRAGMENT_TAG) inside a try. Each catch binds the exception as ex, copies ex.Message into a local m, then unsubscribes DialogFragment_ViewUnloaded and resets alreadyShowing to false. Nothing reads m, so it only exists to silence the unused-ex warning, and it creates a new unused-local warning. The cleanest fix is to catch Exception without binding a name and drop the assignment. The recovery work stays in place. I could log the message instead, but that would change behaviour, and the goal here is warning cleanup only.

The same pattern is being cleaned in the Modbus monitoring loop and in the view model's alarm history, so this matches that work. Behaviour is unchanged, and a test showing that a failing Show still unhooks the handler and clears alreadyShowing is enough.